The pile routines file of FRM_HelicalPileSupport still carries a helper that refills the CBX_Index combo box with helical anchor names. It appears to be unused. Unused code misleads readers about how the form is populated, so remove it and keep the file's header comment accurate.

Today UpdateHelicalAnchorList clears CBX_Index and, when HelicalAnchors is not Nothing, adds each Helical_Anchor's Name to it. The header comment still lists "the anchor list" as one of this file's duties. As far as I can tell nothing needs it any more, so it only adds noise next to the routines that matter: UpdateSupportForm, UpdateResults, UpdateDataGridsFromPileType and GetSupport.

I am deleting it outright rather than moving it or wrapping it in something new. Before that, I still need to search the project for any caller or Handles hookup. A remaining call would break the build, and it could also mean CBX_Index depends on this routine for its items. I am also changing the header comment so it no longer mentions the anchor list. TypeOfPosition and SelectClamped stay as they are. There is no behaviour to test beyond a clean build and a check that the form still opens and fills CBX_Index the way it does now.